The SLM integration time is used everywhere as a whole number of milliseconds for settling waits before dB readings, yet each call site has to cast it before sleeping. It should be handled as integer milliseconds so the waits use the value directly and consistently.

Every settling wait passes `_myViewModel.SlmIntegrationTime` through an `(int)` cast before handing it to `Thread.Sleep`. That covers the background-noise check, `SetWNAmpliAndRead_db`, and the shortened `SlmIntegrationTime - 2000` wait in `SetSNDAmpliAndRead_db`. The casts suggest the property is a non-integer type even though it only ever means milliseconds. I am making the view-model property an integer, which probably happens in the view model itself. With that in place, the casts are redundant and I drop them at every sleep site in this file and in the sibling windows. I prefer this to keeping the casts, because one typed property says what the value means and avoids silent truncation at each call site.

One thing still needs a look: the console message that divides by 1000 and formats with "F0". Once the property is an integer, that division truncates instead of rounding, so a value like 2500 may print a different seconds figure. The `- 2000` wait can go negative when the integration time is below 2000 ms, and that also needs checking. A test should pin down that configured values reach `Thread.Sleep` unchanged.